Battle setup work in the Host prefab builder needs two fixes. Background setup runs at startup, where it should no longer happen. Hero thumbnails also come up without a fighter reference, so the battle can't reliably hand each thumbnail its character. The builder should leave a clear, empty slot for the battle to fill in.

Right now the init path builds the dialogue, BattleCharacter and BattleBullet prefabs, then calls Backgrounds(), then walks the BattleParams directories. I'm dropping the Backgrounds() call from that sequence. Background setup probably moves to wherever a specific battle starts, or is handled elsewhere. I still need to check where Backgrounds() is defined and whether any other caller expects its result at startup. If nothing else calls it, it may be dead code to remove.

The thumbnail loop wires HeroHp, UltimateGauge and UltimateOnGO through Tree.Set, but it never declares the "bc" field. I'll add Tree.None(thumbnail, "bc") so that field exists as an explicit empty slot. The battle then assigns each thumbnail its fighter, instead of the builder guessing. I still need to confirm what Tree.None does and that the battle code actually fills "bc". A test should check that every thumbnail starts with "bc" empty and gets the right fighter once the battle begins.